When the backpack is open, dragging on its rotate touchpad does nothing to the 3D player model shown in the panel, so the player cannot turn their character around to look at the equipped gear. The drag should turn the 3D model while the backpack is open, and stop driving it once the panel closes.

The inventory info panel's view owns a touchpad, held in `_rotateTouchpad` on `UIInventoryInfoPanelNEW`. The panel controller's Listen wires up click and drag handlers and selection refresh, but nothing connects that touchpad to the 3D player view. Drag deltas are simply lost. The fix belongs in the controller's Listen and Unlisten pair, which already handles subscriptions. In Listen I hand the view's touch source to `_player3d.Listen`. In Unlisten I call `GetTouch().Unlisten()` before `_view.Unlisten()`, so a closed panel stops rotating the model and reopening it does not stack a second subscription. That needs a quick check of how the touchpad holds listeners.

The test should open the backpack and call OnDrag on the touchpad with a horizontal delta of 2. It should then read the `_player` object from `Player3dView` and assert its Y euler angle. I expect 310, which probably reflects the model's starting yaw plus the rotation factor; I'll confirm that before fixing it in the assertion. The test also checks that `StandIn.Errors` stays empty. That needs new usings for Player3d, the controls namespace and EventSystems.